The GridEX web designer refers to an `InheritableBoolean` member name that no longer matches the enum it builds against, and `GroupRowVisualStyle` has a similar mismatch. The designer must use the current member names so it builds and keeps its "inherit" fallback behavior.

In this painter class, `secondarySetting` starts out as the "inherit" value of `InheritableBoolean`. Both setters reject undefined values and then turn that inherit value into `True`. The code names that member `Inherit`, but the enum now calls it `Default`. Every such reference has to move to the new name. The meaning is probably the same: "not set, take it from the parent." So the fallback to `True` and the initial value keep their intent. I rename rather than compare with a literal or cast, so the code stays readable and follows the enum if it changes again.

The same rename affects other designer files. The column header combo boxes list the inherit value as a choice, and the value-items grid sets `GroupRowVisualStyle`, whose old `Default` member appears to be `Standard` now. I still need to search the project for any remaining `Inherit` references. A test should check that setting the inherit value stores `True` and that the initial secondary setting is the inherit value.